The quality-level labels in the settings panel (Low, Medium, High, Very High) only have strings for English. When the player picks another language, those entries fail to resolve. They should show readable text in every locale the game offers.

Right now `SettingsPanel` registers the "Settings" string table once, under the "en" code, before it builds the panel and calls `LanguageSettings`. As soon as the language dropdown selects a different locale, the lookups for Low, Medium, High and VeryHigh have no entries in that locale's table. The quality options then lose their text. We have no translations for these words. So the practical fix is to register the same English text under every code in `LocalizationSettings.AvailableLocales.Locales`. I'd rather do that than rely on a fallback-locale setting, which would mean changing localization configuration outside this scene builder.

I'll do the registration after `LanguageSettings(panel.transform)`, since that call probably brings the locale list into a usable state. That needs a check. If the list is empty, nothing gets registered, so I want to confirm it isn't empty at that point. I should also check how `EngineHost.AddStrings` handles being called again for a table and locale that already exist, in case the panel is built more than once in a run. A test should switch to a non-English locale and assert that the quality options read "Very High" and the other labels, not a missing-entry placeholder.